The XML editor writes files that do not round-trip correctly. When it saves a button, it leaves out the mode only if the mode is NORMAL. The default it should leave out is ADD, so the default gets written and the omission is applied to the wrong value. Dropping image files onto a button fills com1 to com10, but only com1 to com9 are saved. Saving and reopening should give back the same actions.

On save, the writer emits name and then skips any setting equal to its default. For layer, width and height it compares against 3, 75 and 44. For mode it compares against EN_MODE.NORMAL and writes the lower-cased enum name otherwise. The default mode is ADD, so an ADD button gets a mode element that is not needed, and a NORMAL button loses its mode. That NORMAL case is probably read back as ADD on reopen. The fix is to compare against EN_MODE.ADD and update the comments so the example names a mode that really gets written, such as strong.

The drop handler caps the matching paths at ten and assigns com1 to com10, but saving and reading only cover com1 to com9. The tenth file would silently vanish. I am capping at nine so the drop never fills a slot that cannot be saved. With 12 images, three are dropped.

I still need to check that the loader really treats a missing mode element as ADD, so the two sides agree. A test should open XML with a strong button and a default button, save it, and confirm that exactly one mode line, strong, appears. Reopening should dump identical actions across com1 to com9.